The no-sound-processors diagnostic fires on the wrong condition. It is raised when the timeout finds nothing on either side, and it can still run after the connection succeeds. It should fire only when a processor is present on the left or right side and the connection has not reached Connected, so users are not shown misleading prompts.

Today, HandleDiagnosticProgressTimerElapse checks right and left and raises NoSoundProcessorsDetected when hasDetected is false, so the check is inverted from what we want. A Searching, Disconnected or BluetoothStateOff status arms the timer in SetConnectionStatus with SetTimeoutAndDiscardOldTimeouts. A Connected status leaves the pending timeout alone, so it can still fire after a successful connection. The fix is to invert the check so the event fires when either side has a processor, and to have Connected call DiscardOldTimeouts. I'm not adding a status check inside the handler because cancelling at the source keeps the rule in one place.

The doc comments on both methods need the new rule. Tests should cover four cases: one side present, both present, neither present (no event), and Connected arriving before the timeout (no event). The event still fires at most once per timeout.